The test that seeds a stale file in the "Update" folder builds that file's path by gluing a forward slash onto the folder name. Paths elsewhere in the test use the platform's separator. The test should build this path the same way, so its setup is consistent and portable across platforms.

In this test I create the application folder, write "old" into App.txt, and then create an "Update" subfolder holding a stale App.txt with "stale and longer". The stale file's path comes from DirectoryInfo.FullName plus a literal "/App.txt". The other file path written in the setup goes through Path.Combine. On Windows the result is a mixed-separator path. The file system accepts it, but if anything later compares this path as a string against one built with Path.Combine, the two may not match. The file's purpose is to sit where the updater stages downloads, and its longer content probably checks that a shorter download fully overwrites it.

I'll use Path.Combine with the created directory's FullName and "App.txt". That keeps the call to Directory.CreateDirectory inline, so the directory still exists before the write. Only this one line changes, and the assertions stay as they are. The test should still pin down that the stale staged file does not leak its leftover bytes into the final App.txt.